Opening a mod's about file does not behave. When the file goes to a program that is already running, the code treats the open as a failure. It tries again and then pops up the "Open with" dialog, so the user gets extra windows and prompts. The processes it starts are also never cleaned up. Empty packages that have no conflicts, copies or read-only flag are shown as normal files instead of empty. Disposing a mod after it has been disabled crashes. The mod's text summary does not show up wherever the object is turned into a string. All of these should just work.

When the about file is opened, the code builds a Process from startInfo and calls Start and then WaitForExit without checking what Start returned. Process.Start gives false when the shell hands the file to a program that is already running. Calling WaitForExit on that Process then throws, because no process is attached to it. The catch takes that as a failed start, so the file is opened a second time, the second WaitForExit throws the same way, and finally rundll32 shows the "Open with" dialog. So one mistake turns a successful open into three. The fix is to wait only when Start returns true. Neither the Process nor the one from the rundll32 fallback is ever disposed, so both go into using blocks. I am keeping the retry and the fallback as they are. The only thing I change is that a handed-off open no longer counts as an error. The comment above it needs to say so as well.

In MainModType, the "not read-only, no copies, no conflicts" branch comes before the empty check. So a package with no resources or a zero-length about file never reaches Empty unless it also has copies or conflicts or is read-only. Putting the Empty check (HelpIsPackage.ResourceList.Count == 0 or AboutFile.Length == 0) first fixes that. NotAnalyzed still comes first. It is worth checking that HelpIsPackage is always set at that point. Otherwise the reordered check could now be reached in cases where it was skipped before.

Disabling closes the package and sets PC to null before the rename. Dispose then calls PC.Dispose directly and crashes with a NullReferenceException. A null-conditional call fixes that. PC was already set to null afterwards anyway. I will also reword the comment on Disabling so it says Dispose is still allowed afterwards. I want to check whether UnDisabling leaves PC null the same way. If it does, the same guard covers it.

ToString is declared without override, so it hides object.ToString instead of replacing it. Interpolation, string.Format, list displays and anything else that holds the object as object get the type name instead. Adding override fixes it, and any compiler warning about hiding goes away too.

Tests should check four things. Disposing after Disabling does not throw. A package with an empty resource list and no copies or conflicts is classified as Empty. Calling ToString through an object reference returns the custom summary. If the process start can be faked, a start that returns false must not lead to a retry or to the "Open with" dialog.